The window-part classes (ClsOscur, ClsScherm, ClsTrasp, ClsTelaio) each repeat the same logic for reading their row: query by ID, fall back to IDfin for older files, and give up quietly if the table is missing. They also borrow ClsTelaio's parameter helper for saving. I want this shared I/O behaviour to live in one common place. Opening old and new files must behave exactly as it does today.

Today ClsOscur.Apri builds "SELECT * FROM finOscur WHERE ID=…". If that throws, it swaps "ID" for "IDfin" in the command text and retries. If the retry also throws, it exits and leaves the part unchanged. ClsScherm, ClsTrasp and ClsTelaio repeat this block word for word, changing only the table name. Their Salva routines bind values through ClsTelaio.Parametro, which is odd: a generic parameter helper sits on the frame class, so every other part depends on ClsTelaio for plain I/O. I'll move both helpers onto ZenvozoIO, which already holds the file I/O. There will be a function that returns the reader, or Nothing when both queries fail, and a Parametro with the same body. Each Apri then calls the function and exits on Nothing. I'm returning a reader instead of a Boolean plus a ByRef reader because that keeps each call site to two lines.

The Replace on "ID" also rewrites the "ID" inside the table name if one contains it. The current finOscur, finScherm, finTrasp and finTelaio do not, so I'm keeping that behaviour as it is rather than changing it quietly. The ClsTelaio.Parametro callers in all four classes must change, and the method must go from ClsTelaio. Other call sites probably need a search. A test should open an old file keyed by IDfin, a new file keyed by ID, and a file missing the table. In each case it should check that the values round-trip through Salva and Apri.